On the very first Play, the game asks whether to enable EveryPlay recording, but the round starts before the player answers. Recording follows the old setting, not the choice. The round should wait for the answer so that Yes records, and No or cancelling does not.

Today Play sees play_very_first_time at 1, sets Time.timeScale to 0, subscribes OnDialog and OnDialogCancelled, shows the alert and clears the pref. It then falls straight through into the normal start path. Whatever recording decision that path makes uses MenuManager.record as it stood before the question. The answer only changes the setting for later rounds. The freeze just hides this, because the round has already been set up.

I'll return from Play right after showing the alert. Then, in the cleanup that runs after an answer or a cancel (it unsubscribes both handlers), I'll call Play again. Clearing the pref before returning means the second call skips the prompt, so it cannot loop. Registering each listener once also stays intact. I'll update the comment in Play to match. The test should start with record off and recording stopped. After Yes, No or a cancel, it should check timeScale is 1 and that both MenuManager.record and Everyplay.IsRecording match the choice, with a cancel leaving recording off. It should also check that a second launch no longer shows the prompt.